The HTTP client breaks in two situations. First, when the server cannot be reached at all, or the connection drops before any reply, every request method crashes with a null reference instead of failing in the way callers already handle. Second, the login request body is built by pasting the username, password, MAC address and version directly between quotes. A password containing a quote or backslash therefore produces invalid JSON and the login fails. Login should work for any credential text, and an unreachable server should produce the normal failure result, not an exception.

Every request method catches WebException and reads the error body through ex.Response.GetResponseStream(). That works when the server answers with a non-2xx status. When there is no reply at all, for example a refused connection, a name lookup failure or a timeout, ex.Response is null. The handler then throws a NullReferenceException from inside the catch, and this escapes to callers that never expect it. The two methods that return strings already treat an unparseable body by returning the "CuotaResponse" marker. So the natural result for "no body at all" is that same marker, returned early before any stream is read.

The login and token methods are different because they have no sensible default object to return. For those I plan to narrow the catch with a `when (ex.Response != null)` filter. A transport failure then propagates as the original WebException, with its real message and status. This is better than a NullReferenceException raised from inside the handler, and callers can probably catch WebException as they already do for connection problems. I still need to check how each caller reacts.

For the body, I'll pass each free-text value through JsonConvert.ToString. It adds the surrounding quotes and escapes quotes, backslashes and control characters. A null macaddress becomes the literal null instead of an empty quoted string. grupo_id keeps its manual quotes because it is a numeric id. The duplicate "macadress" key is appended after TrimEnd strips the closing brace. It needs the same escaping, and its trailing brace must no longer be preceded by a quote character. The comment about returning "CuotaResponse" should also say that a missing body leads to it.

Tests should cover two cases. A login whose password contains a quote and a backslash must reach the server and be parsed correctly. With the test server stopped, the string-returning methods must return "CuotaResponse", and login must surface a WebException, not a NullReferenceException. The fixture in the test project can start and stop the server for that second case.